The session cookie picks up the requested host as its domain for the wrong application profile. Web applications redirect to the domain's host, so this should not apply to them. Development, which does not redirect, needs the cookie to match the address the browser actually used, or sessions break locally.

In SessionCookieIdentifierAttribute, the cookie options get a Domain only when the application profile is CmsApplicationProfile.WebApplication. That domain is the requested hostname from ICmsDomainContext, or else the host of the request when the context is a CmsOnlineRequestContext. The comment explains this as web applications using the requested host. My understanding is that this reasoning belongs to Development. Development is the profile that does not redirect to the domain's host, so the browser keeps whatever address it typed, and the cookie has to be scoped to that address. I will switch the case to CmsApplicationProfile.Development and rewrite the comment to give that reason. I am not adding a second case, because I am not sure WebApplication should keep the requested host, and its redirect probably makes that unnecessary.

The using for QuaraNo.Cms.Security appears unused, so I will drop it as part of the wider cleanup of unused usings.

A test should pin down two things. Under Development, the cookie domain should equal the requested hostname, and should fall back to the request host when there is no domain context. Under WebApplication, the domain should no longer be set from the requested host. The other profiles still need a look, since their branches are not shown here.